The printer-installation helper code is hard to read. Local variables have meaningless names such as a, Infa, sr, str1 and printDriver. A DirectoryInfo is called file even though it walks folders. There are one-use search-pattern variables, a redundant ToString on a string, and numbered step markers left in comments. All of this slows down anyone maintaining the driver and print-job logic and invites mistakes.

I want this code tidied so the names say what each value holds. Behaviour must stay exactly as it is: same matching rules, same log messages, same results.

The current code works, but several spots make it harder to follow than it needs to be. In the print-job cleanup loop, the job's Name property lands in a variable called a. Its comma-split parts land in Infa. The comment above explains that the first part is the printer name, but the names give no hint of that. In the FileRepository scan, the loop variable over folder.GetDirectories() is called file, so printFileRepositoryInfName = file.Name reads as if a file name were being stored, when it is a package folder name. In CheckInstalledPrint the printer list is held in sr. In the driver check, printDriver is just an alias for ltCurrentDriver, and str1 walks printDriverList.

My plan is a pure rename-and-inline pass. Here is what I'll change:
- Rename a to jobName and Infa to jobNames.
- Rename the directory loop variable to subDir.
- Rename sr to ltAllPrint, which fits the lt prefix already used for ltCurrentDriver.
- Rename str1 to d.
- Remove the printDriver alias and use ltCurrentDriver directly.
- Pass the string patterns "oem*.inf" and "*.inf" straight to GetFiles instead of through a searchPre local.
- Drop the ToString call on Environment.GetFolderPath, because it already returns a string.
- Strip the "1、" and "2、" prefixes from the hash-lookup comments, since the numbering isn't referenced anywhere and just gets stale.

I considered larger cleanups the code invites, and I'm deliberately not doing them here. One is replacing the ToUpper comparisons with a case-insensitive string comparison. Another is fixing the reliance on GetPrintList filling ltCurrentDriver as a side effect. A third is building paths with Path.Combine instead of concatenation. Each of those could subtly change behaviour, for example culture-sensitive casing, or how trailing separators interact with oemPath and localPath. I want this step to be provably behaviour-neutral. Those can come separately if wanted.

The edge cases worth checking are all about keeping semantics identical:
- Print jobs: the empty-name guard and the exact, case-sensitive comparison of jobNames[0] against printerName must stay as they are.
- Driver check: aliasing printDriver to ltCurrentDriver was the same reference, so iterating ltCurrentDriver directly is equivalent. GetPrintList() is still called first, so the list is refreshed before the check.
- Wildcard matching in GetFiles: it is unaffected because the literal patterns are identical.
- The winFolder initializer: it still produces the parent of the system folder.

Nothing outside these method bodies should need to change. All renamed identifiers are locals or loop variables. The public and static fields keep their names, including winFolder, oemPath, localPath and printFileRepositoryInfName. The log strings passed to External.writeLog stay untouched, so anyone grepping logs sees the same text.

For tests, the useful thing to pin down is that observable results are unchanged:
- CheckInstalledPrint still matches printer names regardless of case.
- The driver check still returns true when any installed driver equals any configured name, ignoring case, and falls through otherwise.
- Print-job cleanup still deletes only jobs whose printer prefix matches exactly, so "P1, 12" is deleted for printer P1 but "p1, 12" is not.
- The FileRepository scan still picks the package folder whose inf has the latest LastWriteTime.
- winFolder still resolves to the expected Windows directory.